The player tests are hard to read. One assertion indexes playerStats and player.stats with the bare number 1, so it hides which stat is meant. The second test class is called PlayerJobTests, yet it seems to cover status computation. Names and indices should say what they check, so failures are easy to understand.

In the first player test, the final assertion checks that game.dbMgr.playerStats[1] and player.stats[1] are not the same object. That proves the player holds its own copy of the database stats rather than a shared reference. The literal 1 means nothing to a reader. The project has a PlanetUtil.CharacterStat enum, and slot 1 is probably MaxHp, so I will cast that member to int on both sides. That keeps the behaviour the same and makes the intent plain. I should check that the enum value really is 1, or the assertion will quietly move to another stat.

The next class, PlayerJobTests, builds weapons with a max-HP bonus through NewWeapon. Going by that helper, it probably tests how equipment feeds into player status, not jobs. I am renaming it PlayerStatusTests. No other file refers to test class names, so nothing else needs to change. The test bodies stay as they are.